The spawn helpers in SceneThree1 (pl1 through pl4) clone a scene object with Instantiate and then follow the call with an "as GameObject" cast. The sibling SceneThree script does the same. Because Instantiate already returns the same type as the object passed in, the cast is noise that makes these helpers harder to read. The wanted outcome is the same spawning and jump behaviour, with the clone code written without the redundant cast.

Each of pl1 through pl4 does the same thing. It finds a template object such as "ppl1" with GameObject.Find, instantiates it at the position of the matching "pl" marker with Quaternion.identity, stores the result in a GameObject local and tweens it with DOJump toward an "i" target. The trailing "as GameObject" is a leftover from when Instantiate only returned Object. GameObject.Find returns a GameObject, so the generic Instantiate overload already gives a GameObject back, and the cast does nothing at run time. It only clutters the line.

I could leave the cast in or switch to an explicit generic call like Instantiate<GameObject>. Simply dropping the cast is the smallest edit and lets overload resolution infer the type. Behaviour stays the same. If Find returns null, the call still fails the same way it did before, because the cast never guarded against that. pl4 jumps to "i1", the same point pl1 uses, and the existing comment says so. I'm not touching that here.

The same pattern shows up in SceneThree's spawn methods for "p", "w", "a" and "l", so I'm cleaning those at the same time to keep the two scripts consistent. It's probably worth searching the project for other "as GameObject" uses after Instantiate. There is nothing new to test. A quick play-through should confirm that the spawned objects still appear at their markers and jump to their targets.